The generated parm accessors in this class take a trailing boolean flag whose name, `_isSetMethod`, reads backwards. When it is true, which is the default, the incoming value is discarded and replaced with the stored field. That is the "nothing supplied, use what is there" case, not a set. Related classes give the same flag different names (`set`, `_invocationContext`, `provided_inboundDocument_ds`), so readers must relearn it each time. I want one name across these accessors that says what the flag does, with no change in behaviour, defaults or call results.

Each accessor in this class follows the same pattern. Examples are `parmId`, `parmStatus`, `parmContentType`, `parmFileName`, `parmCreatedDateTime` and `parmUpdatedDateTime`. Each takes the value plus a boolean that defaults to true. When the flag is true, the method overwrites the value argument with the current field, for example `_id = this.id`. It then either hands off to the `TALDETORBanqupDocumentRepresentationCoCHelper.CallNext…` chain, or goes straight to the matching `…Internal` method when no extensions are registered. The `…Internal` methods and the `CallNext…` helpers carry the same flag through, and the `…Internal` methods declare it with `DefaultParameterValue(true)`.

The trouble is purely the name. `_isSetMethod` being true means the caller's value is ignored in favour of the stored one. That is the opposite of what "set" suggests, so anyone reading `if (_isSetMethod) { _id = this.id; }` has to stop and reverse it in their head. The sibling classes in this module repeat the problem under different names. `parmQuery` uses `set`, `parmRefusalReason` uses `set`, `parmConnector` uses `_invocationContext`, and a form helper uses `provided_inboundDocument_ds`. I'm settling on `useDefault` everywhere. It reads correctly at the branch: true means "use the default, i.e. the existing field", and that matches the `DefaultParameterValue(true)` annotations.

I'm renaming rather than inverting the flag. Flipping the meaning to something like "value supplied" would alter the default, every call site and the extension contract, and that brings real risk of behaviour change. A rename keeps the parameter position, type and default untouched, so positional callers compile and run exactly as before. What does need care is every place the name appears within a method. That covers the public accessor's signature, its `if` test, the argument passed to `CallNext…`, the fall-through call to `…Internal`, the `…Internal` signature, and each `CallNext…` helper's signature and final call. Missing one would leave a dangling identifier that won't compile. The comment inside `CallNextParmId` that names the flag also has to follow, or it will refer to something that no longer exists.

The main edge case is callers using named arguments, `_isSetMethod: false` or `set: false`. After the rename those stop compiling, so I need to search the rest of the project for named uses before relying on this. Anything that reads parameter names via reflection would also see a different name. That includes serializers or tooling keyed off `DataMemberAttribute` methods. I'd expect them to key off the attribute string like `"id"` or `"createdAt"` rather than the parameter, but it still needs a look. Extensions registered in the `parm…List` delegate lists receive only the instance and value, so their delegate shape is unaffected.

The same rename applies across the other classes in the module that share the pattern. That keeps the name uniform, which is the point of the exercise. This includes the data contracts, the space extension, the refusal contract and the form helper. In each one the public method, its core or internal counterpart and its chain helper all move together.

A test should pin down that behaviour is identical. Calling `parmId()` with no arguments must return the stored `id`. Calling it with a value and the flag false must still pass that value through to `parmIdInternal`. The same holds for the two `utcdatetime` accessors. It should also cover the extension path, with at least one delegate registered, to confirm the flag still reaches the `…Internal` call at the end of the chain. Finally, a reflection check can assert that the trailing parameter of each public accessor, internal method and `CallNext…` helper is named `useDefault` with a default of true, so the naming stays consistent.